The test helper that gives each test a clean config sets up only the main config document. The lookups stay whatever was loaded before, so tests that open Manage Lookups can see leftover lookups and depend on the order they run in. Every test should start with an empty set of lookups.

Right now LoadEmpty makes a new folder, writes an empty DBVIEW_CONFIG document as DbViewData4.xml, reloads the config from it and returns the folder. LookupInfo.Instance is a singleton that is never reset here. The new dialog tests define, change and delete a lookup through ManageLookupsForm and LookupEditForm, so a lookup left over from an earlier test, or from the developer's own lookup file, could change their results. Lookups may also be saved back to whatever path LookupInfo last loaded, so a test could overwrite a real file. That is probably the case, though I still need to check how LookupInfo saves.

The fix follows the same pattern LoadEmpty already uses. I write an empty Lookups document as DbViewLookups.xml in the same new folder and call LookupInfo.Instance.LoadConfig on it, so any edits go to the temp folder. I need to confirm that LoadConfig accepts an empty root element. The doc comment should be updated to mention the lookup file. A test should show that Manage Lookups opens with no lookups listed, and that a lookup defined in one test is not visible in the next.